When cancelling several selected transfers at once, the batch stops at a row that is empty, refused by permission check, or locked. That part is intended, but when it happens the method quits outright, so work that should follow the batch is skipped. Rows cancelled before the stopping row should still get that normal completion handling.

Right now the loop over selRows reads each row from gridView4 as OnlyTransferInfo. It exits the whole method with return in three cases: the row is null, BelteTixMain.SecControl gives a non-empty message for the Iptal operation, or rcrd.Lock is set. Rows earlier in the selection may already have been cancelled by their own server call. Leaving the method skips whatever runs after the loop, which is probably a grid refresh or a summary of what was cancelled. The user can then be left looking at stale data for rows that really were cancelled. I want the batch to stop at the offending row, but only the loop should end, not the method, so I am replacing each of the three returns with break. The comment saying later rows are not sent to the server stays true.

I still need to check that these ifs sit directly in the selRows loop and not in an inner loop or switch, so that break ends the batch loop itself. I also need to look at the code after the loop. It must cope with a partial batch, including one where nothing was cancelled because the first row stops it. A test should select three rows with the second one locked. It should confirm that the first row is cancelled, the third is never sent, the lock message appears once, and the step after the loop still runs.